When the RSS feed's single-thread page is set to an absolute https address, the item links come out wrong. Only "http://" addresses are treated as absolute, so an https page gets the site's base URL put in front of it. Feeds served for an https forum site should link to the configured page as given, and the feed test should cover this case.

The RSS handler builds each item link from singleThreadPage. If that value does not start with "http://", it is treated as relative and UriBase is prepended. An "https://..." page therefore becomes a garbled address. The fix is to treat both "http://" and "https://" as absolute. I am keeping the plain prefix checks and not parsing with Uri.TryCreate. This matches the existing style and leaves relative values such as "~/SingleThread.aspx" going down the same path as before. The handler also builds a fallback page when none is configured, from the request URL without its query string, so feed query parameters do not end up inside item links.

In the settings test, I am adding a postUrl of an absolute https page to the save that switches to the other forum. Then I assert the item's link equals that page plus "?mode=singleThread&thread=" and the thread ID. The test must pin down that nothing is prefixed. Because the saved postUrl persists across tests, the finally block has to put it back to "~/SingleThread.aspx" along with the other defaults. Otherwise later tests that read the feed would see https links. The earlier assertion on the relative link already covers the SiteClient.Root case.